DeviceManufacturerNotificationTrigger is missing part of its projection. The class cannot reach its activation factory, so it cannot be created from a trigger qualifier and a one-shot flag. It also cannot wrap a native instance that comes through marshaling. Members the rest of the class relies on are absent, including the backing object reference, the interface views and the inequality counterpart to equality. The trigger should be constructible and wrappable in the same way as the other background triggers being completed alongside it, so apps can register manufacturer notification tasks and compare trigger instances reliably.

The class declares that it implements IBackgroundTrigger, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The existing pointer-resolution helper already says it returns `_inner`'s pointer when that is set and falls back to NativeObject otherwise. Nothing in this part of the class declares `_inner`, builds the default interface, records the lazy interface views, or provides a way to turn an `IObjectReference` into an instance. The class is probably also missing `operator !=` next to an existing `==`, which C# rejects. The query-interface path probably calls `IsOverridableInterface` without finding it. I still need to check those call sites in the rest of the file.

I want this class to have the same shape as CustomSystemEventTrigger, MaintenanceTrigger and NetworkOperatorNotificationTrigger, which are getting largely the same members. I will nest a small factory wrapper inside the class. It asks `ActivationFactory<DeviceManufacturerNotificationTrigger>` for the factory interface by IID and calls `Create` through an unmanaged stdcall function pointer at vtable slot 6. Slot 6 is the first slot after IUnknown's three and IInspectable's three. The signature is an HSTRING, a byte for `oneShot`, and an out pointer. A delegate-based vtable would also work, but the siblings use the raw function pointer, so I follow them.

Caching follows the comment's contract. `Instance` uses `??=`, so if constructing the wrapper throws because the factory cannot be found, `_instance` stays null and the next call tries again. Two threads racing on first use could each build a wrapper. That costs an extra factory lookup but does not change the result. The HSTRING from `MarshalString.FromManaged` is released in `finally`, so it is freed even when `ThrowExceptionForHR` throws. The bool is passed as exactly 1 or 0. `Create` hands back a raw IntPtr that carries a reference. I need to check that the public constructor attaches it to an object reference and passes that to the new internal constructor, so the reference is neither leaked nor released twice.

The internal constructor takes an `IObjectReference` and narrows it with `As` to the IID of the IDeviceManufacturerNotificationTrigger helper type, storing the result in `_inner`. `_default` builds a SingleInterfaceOptimizedObject over `_inner` each time it is read. `_lazyInterfaces` maps IBackgroundTrigger to a `Lazy` view, so that view is only built when someone first asks for it. Because the class is sealed, `IsOverridableInterface` always returns false. `operator !=` is just the negation of `==`, so it shares the pointer-based comparison that equality and hashing already use.

I also need to look at the marshaler or `FromAbi` path for this class to confirm it calls the new constructor. The other triggers in this namespace, beyond the three above, probably need the same members.

Tests should create a trigger with a qualifier and each value of `oneShot`, then read both back through the properties. They should check that two wrappers around the same native object compare equal with `==`, that `!=` gives the opposite result, and that their hash codes match. Casting to IBackgroundTrigger should work, and registering the trigger with a task builder should succeed. A test that marshals a native instance back through the constructor should give an object equal to the original.